The test harness does not start PBMS the way the README does. It prepends the programs' folder to PATH but leaves the working directory wherever the test runner put it. Anything PBMS looks up relative to its own folder, such as IEXPLORE.EXE, is therefore missing in tests. Tests should run in the same environment users get.

Right now the shared constructor of TestBase sets XDG_CONFIG_HOME to a per-process temp folder, adds BinDir to the front of PATH, and sets MONO_PATH to BinDir. The working directory is still whatever the runner chose. The README starts PBMS from its own folder, and that is where IEXPLORE.EXE is found, probably by a relative lookup. So code paths that launch it, like opening URLs on a grid double-click in Form05, would behave differently under test. Putting BinDir on PATH only helps with lookups that search PATH. It does nothing for relative file paths, so I'll drop it rather than keep two mechanisms.

The fix is to set Environment.CurrentDirectory to BinDir. MONO_PATH stays, because Print.exe and DbOptimaiz.exe are started as "bin\X.exe", and I'll reword the comments to match. The working directory is process-wide, so any test or helper that relies on relative paths from the old directory needs a look. Tests should check that URL opening and the Print/DbOptimaiz launches work from this environment.